Two bugs need fixing. Clearing an image (poster, wallpaper or thumbnail) while a child node is selected in the tree clears the wrong row, or none, in VIDEO_POSTERS. The music album grouping can also skip closing an album when the previous song had an empty title or artist, so its songs go unrecorded.

When an image section is cleared, the UPDATE on VIDEO_POSTERS uses treeView1.SelectedNode.Name as the ID. Everywhere else in this handler the parent-adjusted NodeName is used. So if the selection is a child node, the update targets that child's name instead of the video's ID, and the database and the UI end up out of sync. The fix is to use NodeName here too. That keeps the parent-adjustment logic in one place and avoids repeating it. A test should select a child node, clear a section, and check that the parent's row is blanked.

In the album loop, whether to close the previous group is decided by sLastTitle and sLastArtist both being non-empty. Any song with a missing title or artist then suppresses the close, and the accumulated songs are probably lost or merged into the next album. What really marks "there is a group to close" is that alSongsInAlbum holds entries. On the first file it is empty, so the first file still falls through as the comment says. A test should cover a file with a blank artist followed by a different album.